The effect-calculation code in Burn, and in its sibling on-hit modules (AOEBurn, PercentDamage, EnergyOnHit), uses opaque local names. The resolved module is called `t`, the on-kill modifier description text is `mel`, the level-up description is `s`, and the level-up count is `levelsMax`. These names say nothing about their purpose. In Burn, `t` is also reused as a parameter name in the tower action the method returns. That makes the tooltip-building loop hard to read and review. Rename these locals so each name says what it holds, consistently across the modules. Behaviour and output must stay exactly the same.

In Burn's effect calculation, the loop walks `modules`, skips some entries, and picks the module to act on. If the slot is a `Mirror` whose `GetMirrorValue` returns an index other than -1, it uses the module at that index. It then checks the resolved module against `DamageHeatUp`, `DamageUp`, `Burn` and `OnKillModule`. Each match extends `damageDesc` or the modifier text, and the damage matches adjust `actualDPSPercentage`. It then hands the module to `LevelUp.MakeDescStringForMe` along with a count and a string by ref. After the loop, a count above 1 appends "x" plus the count, and everything is concatenated into `desc[0]`.

The logic is fine; the names are the problem. `t` holds "the effective module for this slot". `mel` holds newline-joined lines of modifier text. `s` holds whatever `MakeDescStringForMe` builds about level-ups. `levelsMax` is passed by ref and compared with `> 1` to add an "x" multiplier, so it reads as a count of levels rather than a maximum. The returned lambda also takes an `ITarget t`. It is a separate scope, but having two different `t`s in one method invites misreading. I'll use `module`, `descModifiers`, `levelupDesc` and `levelsToLevelUp`. I'm changing AOEBurn, PercentDamage and EnergyOnHit the same way, because they share this loop almost line for line and should read alike.

I'm deliberately not extracting the Mirror resolution or the level-up handling into a shared helper, even though the repetition suggests it. That would change structure across several classes at once, and the aim is to stay behaviour-neutral. A pure rename is easy to verify. One detail has to survive: the `damageDesc` lines still use `modules[i].GetType()`, not the resolved module's type. AOEBurn's comment notes that the tooltip names the slot's own type, so a Mirror shows as Mirror. I must not replace `modules[i]` with `module` there. The `Burn` relationship entry does use the resolved module's type, and that stays as it is.

Initial values also have to carry over unchanged. In Burn, `descModifiers` starts as null and `levelupDesc` as an empty string. The `IsNullOrEmpty` check treats null and empty alike when deciding whether to insert `NL`. Concatenating a null string in C# yields empty, so the final `desc[0]` is unaffected either way. I'll keep each original initializer rather than normalising them, including EnergyOnHit's empty-string start. The `ref` arguments to `LevelUp.MakeDescStringForMe` just take the new names. Since they are locals, the method's signature is unaffected.

No new behaviour needs testing, but a regression check is worthwhile. For a fixed module array containing Burn with DamageUp, DamageHeatUp, another Burn, an OnKillModule, a Mirror copying one of them and some level-ups, `desc[0]`, `modRelationships` and the computed damage percentage should match what they were before the rename. The Mirror case should still show Mirror as the type name in `damageDesc`.